Form1's designer builds every tab, but nothing in it responds yet. The registration button doesn't save the player's name, surname, sex or class, and doesn't hide the registration panel. The Numeri, Colori and Alfabeto buttons do nothing, and the ASCII reference list is empty. Clicking the circuit switches doesn't light the OR or AND lamps, and the menu commands are dead. The form should work as the lessons describe it: each button reads or sets the lamp rows, the switches drive the two gates, and the menu starts a new registration, opens the diploma and albo windows, shows the readme and the version, and exits.

Form1 already declares its controls: the CtlBall lamp rows (CtlBall1, CtlBall2, CtlBall3 and RedBall, GreenBall, BlueBall), the text boxes, labels, buttons, the switch picture pairs and the menu items. None of them has a handler, so the form opens and looks complete but reacts to nothing. What is missing is a set of event handlers at the end of the class, plus a small piece of state for the circuit switches.

Most handlers are thin. Registration copies TextBox3 into Nome only when it is not empty, so an earlier name survives a blank entry. It always copies TextBox2 into Cognome, sets Maschio from RadioButton4, shows ComboBox1's text in Label7, and hides Panel5. Nome, Cognome and Maschio are probably module-level, since the tests read them directly. Button5 shows CtlBall1.NumByte in NumDisp. Button6 shows each colour row's value in its label and paints Pictavolozza with Color.FromArgb, using zero for any channel whose Spegni box is checked. Button8 turns CtlBall3's value into a character with Chr and appends it to Display. Button9 removes the last character, and Button10 clears Display. On load I fill Prontuario with one line for each letter a to z, showing the letter and its code. Button8 must also make Display visible and call BringToFront, because it sits under PictureBox6 and Prontuario.

Button3 needs care. It passes Val(TextBox1.Text) to CtlBall2.DaiByte, which takes a Short. Something like "70000" would overflow the conversion, so I clamp the value between -1 and 256. Both ends lie outside 0 to 255, so they light nothing, the same as any other out-of-range number, and both fit in a Short. Text that isn't a number gives 0 from Val, which also lights nothing. I prefer clamping to catching an exception, because it keeps the rule "out of range shows nothing" in one place.

For the circuits I keep a Boolean array, interruttore, indexed 1 to 4: switches 1 and 2 feed the OR gate, 3 and 4 feed the AND gate. I could track state by checking which picture is visible, but an explicit array is easier to reason about. One handler takes the Click of all eight pictures, Spento1 to Acceso4. Both prefixes are six characters long, so Substring(6) of the sender's name gives the switch number. The handler toggles that switch and calls Circuiti. Circuiti shows exactly one picture of each pair. It lights PictureBox4 and hides PictureBox3 when switch 1 or 2 is on, and lights PictureBox10 and hides PictureBox9 when 3 and 4 are both on. Calling Circuiti from Form1_Load makes the startup pictures match the all-off state, whatever the designer left visible.

The menu items are probably new registration, exit, diploma, albo, readme and about. The new-registration item clears both name boxes, shows Panel5 again and goes back to the first tab. The exit item closes the form. The diploma and albo items open new instances of those forms. The readme item reads leggimi.txt into a message box, which throws if the file is missing, so it should be deployed with the program. The about item shows the title with Application.ProductVersion.

Tests should click the pictures by raising OnClick, so the shared Handles clause is exercised. They should check:
- registration with and without a name;
- NumDisp after two lamps are lit;
- the lamp pattern for 13, and no lamps for "tre" and "70000" after 255;
- the colour row labels and the painted colour, including one channel switched off;
- the 26 Prontuario lines;
- the OR and AND truth tables, with exactly one picture of each pair visible.